In Sale, when a quantity is entered through the Treatment dialog on a zero-quantity row, the value and treatment do not reliably land on the intended row. The row above gets highlighted, but the typed quantity and the treatment go where the grid's current cell still is. Entry should go to the Qty and Treatment cells of the row that is visibly chosen, so sale lines are not mis-recorded.

Today the code marks cells with `.Selected = True`. That only highlights a cell; it does not move the grid's current cell. So after choosing the row above a zero-quantity row, `CurrentRow.Index` still points at the original row, and `intRow` takes that index. Worse, SendKeys types into the current cell, and the comment already says it relies on focus and the Qty selection coming first. The keystrokes therefore reach whatever cell was current, not the Qty cell that looks selected. Setting `grdDetails.CurrentCell` instead moves the real edit position, which both `CurrentRow` and SendKeys follow, so I apply it in all three places.

Moving the current cell has knock-on effects. Handlers that read `CurrentRow` now see the target row. The Net Total write in the value-changed handler probably needs to clear `UpdateDataGridView` while it writes, so the handler does not run again for that column. A dialog test should run with the decimals option on, because that option makes Sale offer pack units. It should check that the quantity and the treatment end up on the expected row, and that a failed check inside a dialog is reported instead of hanging the test.